Assigning a new value to a coercible value after it has been read updates only the cache and fires ValueChanged. The new value never reaches the underlying target, so the control or entity silently keeps its old value. Every write should reach the target.

The Value setter has two branches. Before the first read, it calls ValueSet and marks the value known, but it leaves _Value unset. Once the value is known, a differing write updates _Value and raises OnValueChanged, but it never calls ValueSet. So any write after a read is lost. I'll make the known branch call ValueSet before it updates the cache and notifies. I'll also have the unknown branch store the written value in _Value, because it now counts as known. I keep the inequality check, so writing the same value stays a no-op. The first write still raises no ValueChanged.

This creates a loop for control coercers. Their change handler currently routes the read-back value through the Value setter, which would now write it back to the control. That handler should call OnValueChanged directly instead. I still need to check whether OnValueChanged itself updates the cache, as that handler's summary expects. Tests should pin down three things: after a read, a write reaches ValueSet and raises ValueChanged once; an equal write does nothing; and a change raised by the control triggers no ValueSet.